Saving a stock comparison fails when the header row has no Notes value: the database null cannot be cast to a string, so an exception is thrown. The same exception also leaves the open transaction without an explicit rollback. A missing note should be saved as an empty note, and any failure during the save should undo the whole unit of work cleanly before the error reaches the caller.

The method opens a ReadCommitted transaction on cn, builds one SqlCommand on it, and runs an upsert into StockState. On an existing GUID only Notes is updated; otherwise a new row is inserted. It then runs further inserts in a loop and calls transaction.Commit. The comment promises that a cast or SQL failure before Commit leaves nothing applied, but nothing explicitly rolls back. An exception just leaves the transaction pending until the connection is cleaned up. The most likely failure is the direct cast (string)header["Notes"], which throws when the column holds DBNull.

I check header.IsNull("Notes") and pass an empty string in that case. This keeps the update branch writing a plain string. Passing DBNull would store NULL, and the column may not allow it or other code may not expect it, so that choice needs a look. Date, Number and GUID still use hard casts and can still throw. For that I wrap everything from the first command through Commit in a try with a catch that calls transaction.Rollback and rethrows, so callers see the same exception as before. Tests should cover three things: a null Notes saves as empty, a SQL failure mid-loop leaves no StockState row behind, and the original exception is what comes out.